The routine test protocol's settings checkbox for the signature refers to a "signature page", but the protocol part is now modelled as a general signature option rather than a separate page. The settings list should offer the signature option so it matches the protocol model and the rendered output.

The routine test settings list is built through _adapterHelper.CreateCheckBoxElement for each RoutineTestProtocolPart. Under the layout group title it currently has a checkbox for ProtocolFootnotes and one for RoutineTestProtocolPart.SignaturePage. The protocol part enum is being reworked so that the signature is a single Signature part instead of a dedicated page. Once that happens, this reference either stops compiling or points at a value that no longer reflects what the protocol renders. So the checkbox has to refer to RoutineTestProtocolPart.Signature. Renaming in place keeps the checkbox in the same spot in the layout group, so the settings UI order does not change.

Other things probably need a look. Any persisted settings keyed on the old part name may need migrating. Label or localization lookups that use the part's name should have an entry for Signature. Other protocol views that list SignaturePage should move to the new value too. A test should check that the layout group builds a checkbox for Signature and that toggling it turns the signature on or off in the generated routine test protocol.